Redundant explicit casts are scattered through the CAD and format code and add noise to code analysis. In the glTF writer's normal-export loop, the casts to double on each normal component should go, while the exported NORMAL values stay exactly the same.

In the loop over mesh.Vertex2NormalMap, each normal is loaded into tempVec by passing mesh.NormalList[normalIndex].x, .y and .z to tempVec.Set, each with an explicit (double) cast. The comment says the value goes through a double-precision vector and back to float. So the components are probably float, and the widening to double is implicit and exact. The casts add nothing, and dropping them should not change any bits. This fits the broader cleanup elsewhere, where the same kind of cast is dropped on conditional branches, interface upcasts and already-typed operands.

The one risk is overload resolution. If tempVec's type also has a Set overload that takes floats, removing the casts would quietly switch to it. I need to check that Set takes only doubles before relying on implicit conversion. The same check applies if the component type turns out to be something without an implicit conversion to double. A test should export a mesh with non-unit and near-zero normals and confirm the NORMAL accessor data is byte-identical to the previous output.